The busy indicator is inverted: it shows busy when the view's task is idle and not busy while work is running. Separately, choosing a folder plus a file inside it queues that file twice. Busy state should match the task status, and each file should be processed once.

In the task-status handler, Busy is set to true when e.TaskStatus is ViewTaskStatus.Idle and false otherwise, which is backwards, so anything bound to Busy shows the opposite of reality. I only need to swap the two assignments; BusyReason stays null in both branches. The handler raises PropertyChanged directly, and the event is declared with no initializer, so raising it before anyone subscribes throws a null reference. Giving it an empty delegate default avoids that without touching each call site.

When building the job, selected files and files gathered from selected directories go into one list that is never de-duplicated. Calling Distinct before ToArray fixes the reported case, though it compares strings exactly, so paths differing only in case or separator probably still slip through. Tests should check that Busy is false on Idle and true otherwise, and that a folder plus a file inside it gives that file once.